In the example scene setup, the turret spawned at x = 20 sits one unit too high relative to the ground. Enemy rockets also turn so slowly that they rarely home in on their target. The turret should rest at ground level, and rockets should track noticeably more sharply.

The scene builder creates the "Turret" object at (20, 0, 0) with a "gun" child offset by (0, 1, 1.5). The rocket prefab factory sets rotationSpeed to 2 while movementSpeed is 15. Placing the turret at y = 0 probably leaves it floating above the ground, so I'll drop it to y = -1. The gun stays a child at a local offset, so it moves down with the turret and needs no separate change. I'd rather not shift other objects, because only the turret looks misplaced.

Turning at 2 against a forward speed of 15 gives a wide turning circle, so rockets overshoot and orbit instead of hitting. Raising rotationSpeed to 8 tightens the turn. movementSpeed stays at 15 and blastTime at 0.5, so the feel is unchanged apart from the steering. EnemyRocketScript probably uses rotationSpeed as a per-second or lerp factor, and I should check how it scales. If it is a lerp factor multiplied by deltaTime, 8 is still under 1 at normal frame rates, but that needs a look. A test should confirm the turret's y position is -1 and that rockets reach a moving target instead of circling it.